The refund-acceptance handler uses variable names that no longer say what they hold. The raw comma-separated request value has a member-style prefix. The variable that carries the gateway's response text is named after Verisign, even though it also receives the BrainTree and PayPal refund results and is what gets saved with the refund status. This misleads anyone reading or debugging the refund flow. The names should describe their contents and stay neutral about which payment gateway is involved. Behaviour, messages and stored values must stay exactly as they are today.

In this handler, `parameter["refundPKs"]` is trimmed into `m_refundPKs`, checked for emptiness, split on commas into the list `refundPKs`, and then each pending refund is processed. Inside the loop, `id` and `verisignAuth` are declared together, and only `verisignAuth` is initialised, to an empty string. That string gets `verisign.ResponseMessage` on the Verisign path. It is passed by ref into `brainTree.SubmitRefund` and `paypal.SubmitRefund` on the other two paths. It is appended to each "refund failed" exception message. Finally it is handed to `SetRefundStatus` with 'A' on success and 'P' in the catch block when no refund was issued.

The problem is readability, not behaviour. `verisignAuth` suggests a Verisign authorisation code, but it is the general refund response from whichever gateway matched the payment result. Someone reading the BrainTree or PayPal branch could reasonably wonder why Verisign state is involved. `m_refundPKs` uses a prefix that normally marks a field, yet it is a local. It is also a near-twin of `refundPKs`, the parsed list, which makes the two easy to mix up. The same tidy-up is happening elsewhere in the codebase: `schoolAcct`, `assets`, `t`, `rep`, `_sbLog` and `DB`/`UP`/`BM` are all getting descriptive names. So this handler should follow the same approach.

I'll rename `m_refundPKs` to `refundPKList`, which reads as the raw delimited list and stays distinct from the parsed `refundPKs`. `verisignAuth` becomes `refundResult`, which fits every gateway and what `SetRefundStatus` records. I considered splitting it into one variable per gateway. That would be worse: the catch block needs a single value to store whatever partial response came back, and each branch already writes to the same slot. Keeping one variable with a neutral name keeps the flow as it is.

There are edge cases to respect. The declaration `string id, refundResult = "";` must still leave `id` unassigned and initialise only the result string. Otherwise the ref arguments and the catch-block use could change, or compile differently. The ref arguments to `SubmitRefund` must point at the renamed local, so the gateway's response still flows back. The Verisign check `StartsWith("Approved:")` and the exception texts ("Verisign refund failed. Transaction result:\n", and the BrainTree and PayPal equivalents) stay word for word. Only the variable they concatenate changes. The status characters 'A' and 'P' and the `refundIssued` logic stay untouched.

Nothing outside this method should depend on these locals, because they are method-scoped. Every occurrence inside the method has to move together, though. That includes the declaration, the Verisign assignment and check, both ref calls, all three exception messages, and both `SetRefundStatus` calls. A missed one would either fail to compile or quietly refer to a different variable. The class names `VerisignBridge`, `BrainTreeBridge` and `PayPalBridge` keep their names, since they really are gateway-specific.

Because this is a pure rename, a test should pin down that behaviour is unchanged. An empty or whitespace `refundPKs` parameter should do no processing. A comma-separated list should process each matching pending refund. For each gateway pattern, a successful refund should record status 'A' with the gateway's response text. A failing refund should produce the same "… refund failed. Transaction result:" message followed by that response, and record 'P' with it when no refund was issued. Stubbing the bridges to return known response strings would show that the stored text is exactly what each gateway returned.